On the start page, choosing a tile and a question in the wizard starts the right tool only for some areas. Today the Termolog and Handicap paths work. The thermal-bridge questions (FEM, the CESTEC abacus, the SuisseEnergie abacus) and the tiles for Legge 10, ENEA/bonus, Diagnosi, heat pumps, energy communities, Impianti, Green and fire prevention do nothing when confirmed. Each of these tiles, and each of its questions where they differ, should open the module or tool that belongs to it, so the start page becomes a real entry point into the whole suite.

When the wizard closes, the main control branches on the chosen intervention type and, inside some types, on `clWizardone.DatiWizard.Domanda`. The Termolog branch already opens CiC, and the inner select already sends Handicap questions to `AvviaModuloWizard(Modulo.Handicap)`. That inner select has no arm for the three Ponti questions. The outer select has no arms for Legge10, Enea, Diagnosi, PDC, ComunitàEnergetiche, Impianti, Green or Antincendio. A user who confirms one of these tiles falls out of both selects and nothing happens. The cause is simply that these cases were never wired up.

The module to open should match how each tile is licensed. That is probably `clIntervento.InterventoAbilitato`, which I still need to check so the module picked here matches the one that enabled the tile. By that reading, Legge10 maps to Progettista, Diagnosi to Diagnosi, PDC to PdcSmart, energy communities to SolareFoto and Antincendio to Antincendio. All of these go through `AvviaModuloWizard`, the same as Handicap.

Some questions point outside their tile's default. For Ponti, question 01 is the FEM calculation, so it goes to the PontiFem module. Questions 02 and 03 are the abacuses, which are not modules, so I raise the existing `AvviaPonti` event with `TIPO_CALCOLO.ABACO_CESTEC` or `ABACO_SUISSE_ENERGIE`. That keeps opening the form with the parent, which already handles the event. For Enea, questions 02 and 03 are fiscal bonuses and go to BonusFiscali. Question 04 raises `AvviaCompensi` and 05 raises `AvviaToolCamino`. Anything else falls back to SuperBonus. For Impianti, 02 goes to PdcSmart, 06 to Inail, and 08 and 10 to Contabilizzazione, with the Impianti module as the default. For Green, 02 goes to GreenRistruttura and everything else to Green. Using `Case Else` defaults means a question I haven't mapped still opens something sensible instead of nothing.

I should confirm that every Domande value used here exists, that each event is declared on this control, and that the host subscribes to it. If `AvviaCompensi` or `AvviaToolCamino` have no handler yet, the host needs one. I also need to check that the `Modulo` enum has every member referenced. The Ponti arms go in the same inner select as Handicap, so the enclosing outer case must be the one the Ponti tile reports. I should verify that.

A test should pin the mapping. For each tile, drive `DatiWizard` with a representative question and assert which module is requested or which event fires, with the correct `TIPO_CALCOLO` for the two abacuses. It should also cover an unmapped question under Enea and Impianti to check the default, and confirm that Termolog and Handicap behave as before.